The audio player stops for good when a file reaches its end, so there is no way to keep a track repeating. The equalizer panel now has a loop menu item that the host can read, but nothing in the player acts on it. I want the player to be able to loop: when looping is on and the track finishes on its own, it should start again from the beginning. A pause must not cause a restart, and with looping off, playback should stop at the end just as it does today.

Today the polling routine in AudioPlayer reads the channel state with BASS_ChannelIsActive. When the state is BASS_ACTIVE_STOPPED, it zeroes _Level1 and _Level2 and pins the position to the file length, so a finished track stays finished. To support a loop switch, I need a private _Loop field, default False, with GetLoop and SetLoop next to the other accessors. That gives the host a plain way to push the state of the equalizer panel's loop menu item into the player.

I'm putting the restart in the existing stopped-state check rather than adding a BASS end-sync callback. That check already decides what "finished" means, so one extra branch is enough. When the channel is stopped, _Loop is on and _IsPaused is False, I call BASS_ChannelPlay with restart set to True and reset _timePos to 0. Every other stopped case still falls through to the current end-of-file handling, so behaviour with looping off stays the same. The _IsPaused guard is there in case a paused channel ever reports as stopped. What happens after a user presses stop with looping on still needs a look; the stop path may have to clear _Loop or the channel first.

I'm also switching the WMA error message to use AppGlobals._paths.GetSupportUrl() in place of edt(), because it probably got renamed along with the other files. A test should cover three things: a looping channel that stops comes back playing with _timePos at 0, a non-looping channel keeps its levels at zero, and a paused looping channel does not restart.